The meta tests for saving, run end, soul codes and avatars do not run against the real game. They build their own world by hand: a title manager, a Dialogue Manager, a player, panels and registered sprites. Because of that, they can pass while the example's real scenes are wired wrongly, and they break whenever the hand-made setup drifts from the scenes. I want them to boot the game's actual title, lobby and run scenes from a fresh save folder, and to treat a restart as a real new launch that keeps Steam's cloud files. The existing assertions should stay as they are.

Today every save test starts from `MetaWorld.Reset()`, which hands back a save folder, and then calls `MetaWorld.Title()` to get an `Infinity_mode_data_manager`. The class also inherits from `MetaTest`. `Restart` calls `UnityHost.Reset()`, points `PersistentDataPath` back at the same folder, clears `Steam_complete_manager.is_logined`, and asks `MetaWorld.Title()` for a new manager. `Dialogue()` builds a fresh "Dialogue Manager" GameObject with a `DialogueSystemController` and a throwaway database of three quests inside a `UnityHost.Batch`. None of this is the example's title scene. It is a reconstruction, and it can drift from the scenes without any test noticing.

The sibling test files are moving the same way, toward entering the real scenes. The run-end tests go through `Session.Enter`, the soul code tests through `TestWorld.Run`, and the avatar tests through `LobbyWorld.Open`. So in this file I boot the real title with `Session.BootTitle(LobbyWorld.Folder())` and take `Infinity_mode_data_manager.Instance`. A small `Title(out string dir)` helper keeps each test to one line and still gives back the folder for the tests that restart. The `MetaTest` base class and the `MetaWorld.Errors()` messages go, and `LobbyWorld.Errors()` replaces those messages. I still need to check whether `MetaTest` did some per-test cleanup that the new boot path does not already cover.

`Restart` is the delicate part. A new launch on the same machine means a fresh process and the same save folder, but Steam's cloud is not part of the process. Resetting the scene world with `Scenes.Reset(dir)` probably clears `SteamLocalStore` along with everything else. So I copy `SteamLocalStore.Files` before the reset and write the entries back afterwards. Without that, the test that restores a lost save from the cloud copy would have nothing to restore from, and so would the broken-cloud test. After that I load scene 0, step once so the load takes effect, and run until the `Infinite_title_manager`'s `titleScreen` is active, with a 10-second limit. The data manager has checked every key by then, so the tests read a settled state and not a half-started one.

For quests, the real scene already carries a persistent Dialogue Manager. Adding a second controller, as `Dialogue()` does now, would fight the one the scene owns. So `Quests()` swaps `DialogueManager.instance.databaseManager.defaultDatabase` for the three-quest database and calls `DialogueManager.ResetDatabase()`. It has to run again after `Restart`, because the rebooted scene brings back the game's own database. `ResetDatabase` is also what puts "Parasol_clear_1" back to `Active` before `Load_dialogue_state` is asked to restore `Success`. That ordering is exactly what the quest test checks.

An edge case is `Reset_save_puts_back_the_defaults_locally_and_in_the_cloud`, which never restarts and so needs no folder. It can discard it with `out _`. The first test still checks that "SaveFile.es3" exists right after boot and that `current_coin` is 0. That now depends on the real title creating the file in a fresh folder, which is a stronger check than before. Because the scenes are real, any exception logged during boot counts against the zero-exception assertions. I think that is desirable, but it may surface errors the hand-built world used to hide.

The assertions themselves stay the same: coins, levels, the selected weapon and opened weapons survive a restart; quitting leaves a back-up, and the cloud copy restores a lost save; a reset puts back the defaults and matches the cloud text; a broken cloud save falls back to the back-up; and quest states round-trip and reset. With real scenes underneath, these tests now also guard the wiring between the title scene, the data manager and Steam's cloud, not just the manager's own methods.